The advertisement reward that hands out a missing capsule only ever tries the bomb capsule. The revival and chance capsules can never be picked. The roll should be split about evenly across all three capsule types, so players who are out of revival or chance capsules can get them too.

In the reward loop, each attempt draws itemIndex from Random.Range(0, 100). The first test is itemIndex >= 0, which is always true, so every attempt goes to the bomb capsule branch. The later else-if on itemIndex >= 33 and the branch after it can never run. If the bomb capsule is locked, or the player already holds some, the attempt gives nothing. The loop retries while trial is 10 or less, but it always lands on the same dead branch, so the revival and chance capsules can never be awarded.

I'll make the tests upper bounds checked in order. Below 33 gives the bomb, below 66 gives the revival, and the remaining else covers 66 to 99 for the chance capsule. That is 33, 33 and 34 values, and with an int range of 0 to 100 exclusive every value falls into exactly one bucket. I'll also update the comment to give these ranges. A test should fix the random value at the edges (0, 32, 33, 65, 66, 99) and check that each reaches its branch. It should also check that an ineligible bucket leads to another attempt rather than a reward.